FindProvider in the import table wizard falls back to "Microsoft.Jet.OLEDB.4.0" whenever anything goes wrong while checking the registry, not only when the ACE provider is missing. Real failures are hidden and the wrong provider gets picked. Such errors should surface.

Right now FindProvider opens "Microsoft.ACE.OLEDB.12.0" under Registry.ClassesRoot inside a try with an empty catch (Exception). If the key is missing, OpenSubKey returns null and the method moves on to the Jet return, so the catch does nothing for the normal "not installed" case. It only matters when OpenSubKey itself throws, for example because registry access is denied. In that case the error is dropped and the wizard quietly goes on with Jet, which can fail later in a confusing way or pick the wrong provider on a machine that has ACE.

I will remove the try/catch and keep the using block with its null check. Catching only specific exceptions and logging them is another option, but there is no logging here, and a fallback would still hide the cause. Callers of FindProvider probably need a look to see whether they should handle the exception now. A test should check three cases: ACE is returned when the key exists, Jet when the key is absent, and an exception is raised when the registry cannot be read.